The SuhPostForm posting screen in ObvoTec still depends on the old JalvaVel.SemperWCF namespace for its transaction and reservation types and enums. Other POS and API code is being moved onto the BelraBex library, so this form has to follow or it stops fitting with the rest of the code. The form should keep working as it does now, posting charges to guests' reservations, but it should use the shared BelraBex types and the transaction type that the other POS posting paths now use for income.

Right now SuhPostForm imports JalvaVel.SemperWCF. It declares mTran and mRes as JalvaVel.SemperWCF.SdhTransaction and SdhReservation. It loads the transaction with SdlDB.DBServer.LoadTransaction(Enums.TransactionTypes.Normal) and resets it in two posting routines with InitialiseTransaction(ref mTran, Enums.TransactionTypes.Normal). The other callers are moving to BelraBex: APIFunctions goes from Guest to Income, and TabletPOS goes from Charge to Income. So this form has to change the same way, or its field types and enum values will no longer line up with what SdlDB.DBServer expects.

I will drop the SemperWCF using and add aliases, Enums = BelraBex.Enums and Structs = BelraBex.Structs. Other files use a plain using BelraBex or a using static. I pick aliases here because the form already writes Enums.TransactionTypes everywhere, so the aliases keep those references as they are. They also avoid pulling every BelraBex name into a WinForms class, where names could clash with JalvaVel or System.Windows.Forms. Because of that, the fields have to be fully qualified as BelraBex.SdhTransaction and BelraBex.SdhReservation.

All three TransactionTypes uses must become Income: the constructor load and both InitialiseTransaction calls. If I miss one, a reused transaction gets a different type from the one first loaded. I still need to check the rest of the form for other SemperWCF types or Structs uses that the new alias has to cover. A test should post through both copy routines and confirm that the saved transaction carries the Income type and that the UserID, DateEffective and Comments values still come through.